When the BSE scrip-map import fails, the user gets no feedback. The page swallows every exception silently, so a bad file just appears to do nothing. Pressing the button with no file selected also runs the import path with nothing to read. When debug state is on, the dumped debug file is labelled with a trades procedure name that has nothing to do with this page. Failures should show up as an error alert, and the debug output should be named after the procedure this page actually runs.

Right now the import handler in management_Import_BSEScripsMap wraps its work in a try/catch whose catch body is empty. Any failure, whether a malformed file, a procedure error or a null somewhere, simply disappears, and the user sees a page that did nothing. The handler also goes straight to OFDSelectFile.FileName and PostedFile without checking that a file was uploaded. When GS_DEBUGSTATE is 1, it writes the procedure content to a ServerDebugging file named "Import_BerkeleyTrades", and PrepareExecuteSpContent is also called with that name. That reads like a leftover label. I'll name both after "Update_NSECL_ScripCodes" instead, which is probably the procedure this page runs. I should confirm that against the actual call above.

For the empty upload, I'll return early on !OFDSelectFile.HasFile rather than throwing and relying on the new catch. For errors, I'll register a startup script alerting "Error importing: " with the exception message passed through HttpUtility.JavaScriptStringEncode, so quotes or newlines in the message can't break the script. The other import pages are getting the same treatment, but each page registers its own script key, so this one needs a key that won't collide with a success alert already registered on the page. A test should upload a file that makes the import throw and assert that the response contains "alert('Error importing: ". It should also check that a submit with no file produces no alert and no exception.